When the mapping list is saved with fewer entries than it had before, the old entries stay in the registry. The next time the settings load, removed mappings come back. Saving should keep exactly the entries the user left, in both save branches.

Both branches of the save routine loop over the map and write numbered registry values under a shared counter, `index`. One branch writes `REG_SUBKEY_SUBMAP_COMPANY` with `kvp.Value.Value[1]`, the other writes `REG_SUBKEY_SUBMAP_TARGET` with `kvp.Value.Value`. Nothing clears values left from an earlier, longer save. The loader probably reads `REG_SUBKEY_SUBMAP_FROM + n` upward until a value is missing. If so, a stale value at the first unused index makes it keep reading old mappings.

The cheapest fix is to break that chain. After each loop I call `regKey.DeleteValue(REG_SUBKEY_SUBMAP_FROM + index, false)` for the slot just past the last written one. Passing `false` means nothing is thrown when the value does not exist. Higher stale values and the orphaned company or target values stay in the registry. That only works if the loader really stops at the first gap in the from-keys, and I still need to check that. A full sweep that deletes every unused index would be tidier, but it is more code. A test should save three entries, then save one, and assert that reloading yields one entry, for both branches.